Under Mono, closing one of our modal dialogs with Hide leaves the calling windows disabled, so the app appears frozen. The database-location dialog and its siblings should end cleanly on every platform and still let the caller read `cancelado` afterwards.

In `frmBase_datos`, `cmdBuscar` and `cmdCrear` each open a child dialog and copy back its `cancelado`. If that succeeded, they end this dialog by setting `DialogResult = DialogResult.OK`. `cmdCancelar` ends it with `Hide()`. The child `frmBase_datos_buscar` also ends with `Hide()`. On Mono, hiding a modal form evidently does not re-enable the owner's windows; only closing does. The `DialogResult` route was a workaround applied to only some forms. I want a single consistent way to end these dialogs: `Close()` in all three handlers here and in every dialog that currently hides itself. A modal form shown with ShowDialog is not disposed on Close, so Main can still read `cancelado`. The summary and inline comments need updating to say "closed" instead of "hidden".

One edge case: Close on a modal form leaves `DialogResult` as Cancel, not OK. Callers, probably including Main, must rely on `cancelado` and not on ShowDialog's return value, and that still needs a check. A test should run the buscar path, the crear path and cancel under Mono. It should confirm the calling window is usable afterwards and that `cancelado` reads False or True as expected.